The pattern configuration has no way to record whether a pattern is knitted tubular, even though the machine data dependencies need to set this from the machine. There is also no way, at one configuration level, to forget the rows already counted as used on a particular needle cylinder. Both should be readable and writable through the configuration interface.

The configuration class stores values keyed by ConfigurationProperties through GetValue, SetValue and RemoveValue, and it can reset a property to its parent. Tubular mode and per-cylinder row usage have no entry in that enum yet, so I add TubularEnabled and NeedleCylinderRowsUsed to it. I then expose a typed getter and setter for tubular mode that go through the generic GetValue<bool> and SetValue, the same way the other properties do, and I declare both methods on the interface. Implementers of that interface probably have to be checked too.

For the row reset I do not want to drop the whole NeedleCylinderRowsUsed entry, because that would forget every cylinder's count. So I look the value up in m_propertes at this level only and remove the one cylinder key from it if it is a Dictionary<int, int>. Several edge cases should do nothing: no entry at all, a value of some other type, or a cylinder that is not in the dictionary. This never touches the parent's values. A test should check that only the requested cylinder disappears, that the other cylinders keep their counts, that the parent's counts stay unchanged, and that tubular mode round-trips through the setter and getter.